When the camera leaves the follow-path state before it stops, and later follows a path again, the stop handler stays attached to the camera's MoveToPoint. It then fires again, and path completion is reported more than once. Each follow should report completion only once.

In OnBegin the follow-path state gets the MoveToPoint from the camera and gives it the path's first point. It then subscribes OnCameraStop to OnEntityStop. The comment says this handler is removed only when the camera stops. OnEnd just calls base.OnEnd. So if the state is exited early, for example when switching to the snap-to-position state, the handler stays on. The next OnBegin adds a second copy, and one stop then runs OnCameraStop twice, which probably raises OnPathCompleted twice.

The fix is to unsubscribe in OnEnd as well. Removing a delegate that is not in the invocation list is a no-op, so this is harmless when OnCameraStop has already removed itself. OnEnd uses m_MoveToPoint, which is set in OnBegin, so OnEnd assumes OnBegin ran first. The comment also needs updating. A test should move from follow-path to snap-to-position and back to follow-path before the camera stops, then let it stop and assert that completion fired exactly once.